Fetching pages fails badly in a few everyday cases. A missing page makes 获取HTMLobjWithIE throw instead of returning a failed status with an empty page. The multi-thread Fix下载网页 hangs forever when every download fails. Redirect targets are lowercased, which breaks case-sensitive paths. A cached jump target is ignored, and a page served as gb2312 without a meta charset can lose its encoding. Failures should come back as an empty or null result promptly, and redirects should reach the real page.

In WebHttp, a WebException stores the transport status in RetData.状态码 and then rethrows it as a plain Exception, so callers that check status codes never get the chance. The Location header is lowercased before use, so a redirect to something like /book/Index.html asks for the wrong path. In the downloader, the polling loop in Fix下载网页 only exits once a worker reports 200 with non-null html, so if every worker fails it spins forever. A non-200 response also returned early without closing the connection.

My plan is to stop the rethrow and keep the message in 网页访问状态. I will close e.Response on error, keep the Location case and lowercase it only for the scheme check, and let the gb2312 path fall back to the header charset when 取Html文本中的编码名 finds none. Fix下载网页 should break once all 下载线程数量 workers exist and none is alive, then return null. The jump handling should also use the redirect target as found and take a cache hit in place of the first page. A per-call timeout wouldn't do: the loop needs a real "all ended" condition, not a guess at a duration.

The tests should pin these down. Following /redirect.html must land on the chapter page ("第一章 入山"). /book/none.html must give a non-200 status and empty Html, while /empty.html gives 200 with empty Html. Fix下载网页 on the missing page must return null within 10 seconds, guarded with Task.WhenAny so the test itself cannot hang. A plain ASCII page with a big5 charset should still decode. The chapter test's URL becomes Index.html to match the case-preserving behaviour.